When drawing a column tie box fails partway, for example because Revit throws while the rebar is being configured after it was created, a half-configured rebar stays in the model. The failure is reported, but the orphaned bar should be removed so the model stays clean.

Right now the method declares `rebar` inside the try block and assigns it from `Rebar.CreateFromRebarShape`. When an `ApplicationException` is thrown after creation succeeds, presumably during the layout or positioning steps that follow, the catch block can only add a message to `failures`. The element already exists in `_doc` at that point and stays there as a stray bar. It is probably invisible to the user until they inspect the column, because the failure list only says the shape "no se pudo dibujar".

I will move the declaration above the try and initialise it to null, so the catch block can reach it. In the catch I will delete the bar by `rebar.Id`, guarded by a null check and `IsValidObject`. The null check covers a throw from `CreateFromRebarShape` itself, and `IsValidObject` covers an element that is already invalid. Deleting locally is more targeted than rolling back a transaction, which would also discard the other boxes that succeeded. A test should force an exception after creation and assert that no rebar remains and that the failure message is still recorded.